The unit identifiers used with TechnicalDatabase.GetItem and the conversion calls are inconsistent across the codebase. The same unit has several spellings: hour, eHour, and item-specific ids such as SubseaWellHippsInspectionMaintenanceTime for hours; In and inch for inches; metre for metres. Helpers such as CoreUnitDatabase.QUnitID_MW exist alongside these. This makes lookups hard to read and easy to get wrong. The lay vessel's duration and stinger-pass lookups should ask for hours and inches through the project's unified, self-describing unit identifiers. The values returned should not change.

This lay vessel class fetches its mobilisation/demobilisation time with QUnitID.hour. In the additional stinger-pass calculation it reads the two diameter breakpoints with QUnitID.In and the two stinger times with QUnitID.hour. From those four values it builds a slope and intercept for a straight line, and diameters outside the breakpoints are extrapolated rather than clamped. Other classes spell the same units differently, using eHour, inch and metre. So QUnitID is being moved to one naming scheme of category plus unit, such as Time_Hours and Length_Inches. The short aliases probably go away, so this file has to follow or it stops compiling.

I keep this to a direct rename and do not touch the arithmetic. Each call keeps its DataItem and asks for the same physical unit: hours become Time_Hours and inches become Length_Inches. Before I rely on that, I need to confirm in the unit database that the new ids really map to the same conversion factors as the old ones. Otherwise the slope and intercept would shift quietly. The slope still divides by the difference of the two breakpoints, so equal breakpoints still divide by zero. The property name MobDemobDuration_days still sits on a value requested in hours. I leave both as they are, because this is a naming change, not a behaviour change.

Other callers across the project need the same substitution, and any leftover old alias will show up as a build error. A test should pin the lay vessel's mob/demob duration and the stinger-pass line for a known diameter to the values they gave before. The worked example in the comment is a good fixture: breakpoints of 10 and 30 in with times of 2 and 6 h should give 4 for a 20 in pipe. It should also cover one diameter outside the breakpoints to confirm it is still extrapolated.